Several expression and data-access behaviours misbehave. Comparing two booleans with = or <> (for example "True = True") does not give the expected result, and integers that the host passes in as other numeric types can compare unequal to the same number. Following a relation from a row that has no related parent or child rows crashes instead of yielding nothing. Generated SQL for multi-key relations repeats the key fragment and rewrites only one key each time. Quoted values are formatted in the current culture, so decimals and dates vary by machine. All of these should behave consistently.

The = and <> evaluators pick a common type code cType from c1 and c2: integer pairs become Int32, two DateTimes become DateTime, and any String side makes String. Two Booleans match none of these branches, so they fall through to whatever cType starts as and never reach a plain equality check. I am adding a Boolean pairing before the String test and sending Boolean to the same object.Equals path as DateTime, in both operators. That is better than letting booleans fall into the String comparison. For integers, object.Equals is strict about the boxed type, so two values of the same number can differ when one is held as another numeric type. In the integer branch, when c1 equals c2, I compare through Convert.ToDouble; otherwise object.Equals stays. Whether a Decimal or Int16 from the host ends up in this branch depends on how c1, c2 and cType are set earlier, so that code still needs a look. The <> branch also lists Int64 while = does not, which I leave as it is.

In the relation lookup, GetParentRows is tried first and GetChildRows only if that returns nothing, and then rows[0] is read unconditionally. When both come back empty this throws. Returning null when rows is empty is the smallest honest answer, but every caller of this method probably needs checking so a null target row does not turn into a null dereference further on.

The SQL builder loops over r.FromKeys and, on each pass, appends Regex.Replace(strFromKeysFields, ...) to sql. Each appended copy has only that key's field rewritten to curAlias, and with n keys the fragment appears n times. The fix is to run every replacement on strFromKeysFields in turn and append the result once after the loop. Escaping dots in the pattern and matching case-insensitively stay as they are. The value-quoting helper calls obj.ToString() for non-strings, which follows the thread culture, so a double can come out with a comma and dates in a local layout. Convert.ToString with CultureInfo.InvariantCulture makes the output stable. Strings keep their doubled-quote escaping.

Tests should pin "True = True" as true and "True <> True" as false next to the existing 1 = 1.0 and 1 <> 1.0 cases. They should also cover host parameters such as 5m and (short)5 compared against 5, expecting true for = and false for <>. Worth adding too: a multi-key relation whose SQL holds each key once with its alias, a relation with no related rows that returns null without throwing, and a quoted double under a comma-decimal culture that still uses a dot.